The burst detail buttons in this view are meant to show the update-rate and maximum-update-rate service codes of bursts 1 to 3, but those six items are never registered with the item cache, so the buttons have nothing to display. I want all six registered along with the existing burst status items. Each failure should be traced and skipped, like the others, so that one bad item does not stop the rest. Users should see the service codes behind each burst status, and the view should still build now that related parts of the library have changed.

At start-up the view creates the DTGSVItems cache first. It then registers the control handler, gets the Dlg instance and calls clsAppletItemManager.fncRegisterView(this), before the common FDT items are registered. RegisterComponent then registers the lifecycle items and the six Burst_Service_Status_*_UpdatePeriodStatus and MaxUpdatePeriodStatus items one by one. Each call goes through ObjSvItems.Register, and a null result is traced through ObjDTGDebuggerHelper before the code moves on. The service code items for the same bursts are never registered, which is why the detail buttons come up empty.

The fix belongs in RegisterComponent, just after the status items and before RegisterNeighborCountEvents. The six names follow one pattern, so I loop over an array of them rather than writing six more copy-pasted blocks. The trace message includes the item name, so a failure points to the item that caused it. The old blocks all reuse a fixed "NetworkRobustness" message, and I leave them as they are. I keep DataTypeId.Short and DTGSVItemType.ApplicationException to match the status items. For the boolean argument I pass true, where the status items pass false, so I need to check what that parameter means in Register. Then I can word the summary comment correctly; right now it describes everything it registers as non-cyclic.

Other files change alongside this one. I am dropping the fncRegisterView(this) call from this init path, probably because view registration now happens elsewhere. I need to confirm the view still gets registered exactly once and at a point where ObjSvItems already exists. I also trim the comment about ordering so it no longer lists the view among the registrations that depend on the cache. The IResource implementations now cast the results of ObjAlwaysView.LoadResIcon and LoadResImage to System.Drawing.Icon and System.Drawing.Image. This probably means those methods now return a wider type, so the explicit casts are needed to compile. If a resource ever returns a different type, the cast will throw instead of returning null, and I should check that this is acceptable to callers.

On edge cases: one service code failing to register must not block the others, and it must not block the neighbour-count events that follow. The loop handles this because it only traces and continues. An earlier failed status registration also does not stop these new ones.

A test should check that all six service code names end up registered with the cache, and that a forced failure on one produces a trace naming that item while the remaining ones still register. It should also check that the view is still registered with the applet manager once. Finally, it should check that GetIconFromResource and GetImageFromResource return the loaded objects for valid ids and null for the rejected inputs they guarded before.